On the listed page models for these printer series, the page should end up with exactly two half-size frames, each listed once. Today the first frame appears twice in the page's item list. That duplicate entry can confuse selection, editing and output.

The layout branches earlier in this method already put a frame on the page. When `drawarea.PageModel.ID` is one of the values in `array1`, the split code then calls `drawFrame.ChangeBounds(rf)` on that frame in both else branches. It then passes the same `drawFrame` to `drawarea.AddNewObject`. Because it is the same object, resizing it already moves the existing entry. The extra add places a second reference to it in `drawarea.items`. The old comment, which talks about keeping the existing frames and adding two more, reflects this wrong belief.

I could skip the earlier add in the layout branches for these IDs, or check whether the frame is already in the list before adding. The first spreads the special case into more branches. The second hides the confusion instead of fixing it. I prefer to make both else branches only resize the frame, and to say so in a comment beside each `ChangeBounds` call. The header comment will then say that the existing frame moves into the first half and a clone fills the second. I still need to check that the other branch really adds the clone. I also need to check which object the `items[Count - 1].Selected` line now selects, probably the clone. A test should load each listed ID and assert two frames, with no object appearing twice in `items`.